AddElementProcedure.NewId and AddElementElement.NewId each contain the same hand-written loop. It finds the first id, starting at Settings.UIDOffset and never below 1000, that no existing child uses. I want one shared implementation. The rule should live in a single place so the two copies can't drift apart.

Right now NewId in AddElementProcedure starts retval at Settings.UIDOffset and raises it to 1000 if it is lower. It then repeats a scan over every entry in Obj.Procedures, setting a flag when an Id matches and incrementing until a pass finds no match. AddElementElement does the same over Section.Elements. The only differences between the two are the collection and the child type. So I'll put a protected shared helper on the common base class in the AddElement namespace. The helper takes an IEnumerable(Of Integer), starts at Math.Max(Settings.UIDOffset, 1000), and steps while ids.Contains(retval). Each NewId then just passes its children's Ids through a Select. The surrounding code probably already imports LINQ for that to compile, but that's worth checking.

Behaviour must match the old loop. An empty collection should give the floor value. A UIDOffset under 1000 should give 1000. Consecutive taken ids should be skipped. The sequence gets enumerated once per candidate, which costs no more than before, since Contains stops at the first match. Tests should pin these cases for both callers.